When a storage-location (仓位) import file is missing one of the expected columns, the import does not report that the file is wrong. It should stop at once and tell the user which columns are required, so a malformed file is caught before any rows are processed.

The import routine looks up its columns by header text with Gy_BaseFun.Fun_GetCol: 仓位代码, 仓位名称, 助记码, 所属仓位组代码, 默认仓位 and 禁用标志. It then loops over every row of grdmain and uses those indexes. Fun_GetCol returns -1 when a header is absent, and nothing checks for that. A file that is missing a column, or has a misspelled header, probably ends in an index error partway through the loop or in bad reads, with nothing that tells the user what is wrong.

I'll check all six indexes right after they are computed and before the row loop starts. If any one is -1, I'll show a single MessageBox that lists the required columns and return. This matches the guards going into the warehouse and process-route imports. I'm not naming the exact missing column, which keeps the message the same as theirs. A test should feed a grid with each column dropped in turn and confirm the message appears and no rows are handled. A complete file should import as before.